The insert command in the dataset view and its configuration dialog no longer agree on which type holds the insertion settings, or on the names of the row/column choices, so the code does not build. I want the view and the dialog to share one settings type again. Picking "rows" or "columns" in the dialog must then drive the matching insert in the view.

Right now `DatasetView` keeps an `insertSettings` field of type `InsertSettings` and passes it to `ConfigDialog.ShowSettings`. It then compares `settings.GetTarget()` against `InsertSettings.InsertionTarget.Rows` and `.Columns` to decide between inserting rows and inserting columns. The dialog, though, is written against `InsertionSettings` and checks a singular `InsertionTarget.Column`. Neither name matches the type that actually carries the insertion data, which is `InsertionPoint` in the `Views` namespace, with its existing `InsertionSide` enum. So there are two stale names and an enum member spelled differently in each place.

I'll make `InsertionPoint` the single type and put the target enum on it, with `Rows = 0` and `Columns = 1`. The field, the local `settings` variable and both target comparisons in `DatasetView` then refer to that type. The dialog does the same, and its label check uses `Columns`. Renaming the type around one of the two old names would leave the side enum split off on its own. The explicit numeric values matter because the dialog casts `modeSelector.SelectedIndex` straight to the enum, so the button order has to follow those numbers. A new `InsertionPoint` should probably default to rows, since that is the zero value. A test should confirm that choosing the columns button ends in a column insert and that the default target is rows.